When the vehicle category fetch fails (for example, the category endpoint is unreachable), the vehicle list and the attach-vehicle search list fail to load instead of showing vehicles. Both lists should still show every active vehicle, with the vehicle's own image.

When a vehicle has a VehicleCategoryId, the loop that fills DisplayVehicles looks up its category with VehicleCategories.FirstOrDefault. A missing match already leaves the vehicle's own Image in place. But if the category list never loaded, VehicleCategories is probably null, and calling FirstOrDefault on it throws. That aborts the whole list load. The search view model does the same lookup and has the same fault, so it needs the same fix. Seeding an empty list on failure would also work, but that touches GetData. A null-conditional lookup leaves category null, which the existing null check already treats as "keep the vehicle's Image". I'll update the comments to mention the failed-load case.

A test should point the category endpoint at an unreachable address, sign in, and then check three things on both the vehicles page and the attach-vehicle search. No "error" appears in the output, the list row count equals the number of active vehicles, and IsBusy is false afterwards. The test should restore the endpoint in a finally block.